The enBinaryFreqBoth conversion reports twice the true frequency. On a 100 Hz pulse train it plots 200 Hz, and with a 50% duty signal it plots 200 Hz for every segment. Both mode should give the real signal frequency, consistent with FreqHi. This matters because users read these plots as measured frequency. A test should cover Both mode.

In the enBinaryFreqBoth branch, each segment width in mbWidthX is treated as a half period, and Y is computed as 1 / dWDTime. That is the reciprocal of a half period, so the result is double the frequency. The comment even gives the example that a 0.25-wide segment gives 4.0. The fix is to divide by the full period, 1 / (2 * dWDTime), and to update the comment so the example gives 2.0. The skipping of zero or invalid widths and the dDstX bookkeeping stay as they are.

To test it, I'm extending PulseTrainGivesDutyAndFrequency with a third column that is high for 50 of every 100 samples at 10 kHz, which is a 100 Hz square wave. That column goes through enBinaryFreqBoth, and I assert that every point after the first equals 100. I chose a 50% duty on purpose. With 30% duty, the high and low segments differ in width, so Both mode would alternate between about 167 Hz and 71 Hz, and a flat 100 would be the wrong thing to pin. Skipping the first point mirrors the existing assertions, probably because the leading segment is partial.